Radiance .hdr pictures come out upside down. A standard file with a "-Y H +X W" resolution line stores its top row first, but the loader treats "+Y" as the top-first case. As a result, environment probes and textures read from HDR files are vertically inverted. Rows should map to the right picture rows for both "-Y" and "+Y" files.

LoadPicturePriv parses the resolution line and builds m_Flip as a Flip3D. Its horizontal flag is set when the second axis is "-X", and its vertical flag is set when the first axis is "+Y". In the Radiance convention, "-Y" means the first stored scanline is the top of the image and "+Y" means it is the bottom. Since GetValue applies m_Flip, the vertical flip must be set for "-Y", assuming the flip is relative to bottom-first storage. The current code has that condition backwards, so the common "-Y" files get inverted.

The smallest correct fix is to compare the first axis against "-Y" instead of "+Y". I'll also correct the summary comment so it describes "-Y" as top-row-first. The X handling and the validation against m_arTest stay the same.

Tests should pin down a few things. A two-row "-Y 2 +X 8" file with red then blue rows should give blue at row 0 and red at row 1 through GetValue. A "+Y 2 -X 8" file should give the opposite. An invalid axis order should still throw. The probe test that compares brightness at up and down directions probably needs its two points swapped to match.